The settings form has a "check port" button next to the registration port, but no test covers what it reports. It should tell the user whether the chosen port is free or already in use, so that a wrong answer does not lead them to pick a port that fails at startup.

The test class already drives the form through Ui helpers. It sets controls with Ui.Get, clicks handlers with Ui.Click, and captures message-box text with Ui.Answer. Nothing in it exercises the port-check handler, buttonCheckPort_Click. I want one test that checks both outcomes. First, on a port nobody holds, the message should contain "is free". Then, while a listener occupies that same port, it should contain "in use". Checking only one side would let a handler that always says the same thing pass.

I use Port + 2 so I don't collide with whatever the fixture already binds on Port, and probably Port + 1. I set numericUpDownRegistrationPort before clicking. To make the port busy I start a TcpListener on IPAddress.Loopback. That assumes the handler's probe notices a loopback binding, which I still need to confirm. The listener is stopped in a finally block so a failed assertion doesn't leave the port held for other tests.